The routine that uploads the files a user picks from the file dialog has a name that doesn't fit how the rest of the form names this action. That makes it harder to find and to match with its callers and docs. It should be renamed, with its behaviour unchanged.

Right now `UploadSelection` ensures a session and opens a multiselect dialog titled "Pilih file untuk diunggah". It returns early unless the result is OK. It then uploads each chosen path under `parent`, with a `SemaphoreSlim(2,2)` limiting it to two at a time and `Release` in a finally. After `Task.WhenAll` it calls `RefreshFiles`, which runs only if no upload threw. None of that needs to change. The only problem is the name, so I'm renaming the method and leaving the body exactly as it is.

I could keep the old name as a thin forwarder to the new one. I'd rather not, because two names for one action is the confusion I'm trying to remove. So every caller has to move to the new name. That probably means a button or menu handler elsewhere in the partial class, plus any README entry that lists the method. I still need to check those.

A test should pin down that:
- the upload action still fires from its control;
- no more than two uploads run at once;
- a cancelled dialog does nothing;
- the file list refreshes only when every upload succeeds.